The `dateToUtc` helper names its en-US culture variable `ii`, which says nothing about what it holds. Its `ParseExact` call also has a stray space before the semicolon. Tidy this so the method reads clearly, with no change to how dates are parsed or converted.

`dateToUtc` builds an en-US `CultureInfo` so that month names parse no matter what the user's locale is. It passes that culture to `DateTime.ParseExact` along with the fixed "dd MMM yyyy, HH:mm:ss" pattern. It then subtracts the Unix epoch from the value's `ToUniversalTime()` result. The culture object is bound to a variable called `ii`. That name is unclear, and a reader has to rely on the comment above it to know what it holds. The call line also ends with a stray space before the semicolon.

I rename `ii` to `culture` and use the new name at its only use, the `ParseExact` call. I also drop the extra space there. The variable is local to this method, so nothing else needs to change. The format string, the exception behaviour on a mismatch, and the local-time interpretation in `ToUniversalTime` all stay as they are. No new test is needed. Any existing test of `dateToUtc` should return the same epoch seconds for the same input.